The bulk delete for composicion builds its whole SQL batch in a local variable named `fromClause`. That batch is much more than a FROM clause: it holds the SELECT INTO #t, the FROM and WHERE, the DELETE and the trailing `select @@rowcount`. The name misleads readers, especially next to `parser.GetFromClause`. The variable should be renamed to describe the full batch text, with no change to the SQL produced or to how the method behaves.

Right now the method starts a string with `SELECT [t0].[ID_PRODUCTO], [t0].[ID_PRODUCTO1] INTO #t`. It appends `parser.GetFromClause(optimizer)` and `parser.GetWhereClause()`. Next comes the DELETE on [dbo].[composicion], joined to #t on both key columns, with `WITH (NOLOCK) ` added only when `optimizer.NoLocking` is set. It ends with `;select @@rowcount`, and the result goes to `command.CommandText`. All of that builds up in `fromClause`. Someone reading it could think the variable holds only the output of `GetFromClause` and misread which text is being extended or replaced.

I'll rename the variable to plain `sql` at every place it is used, including the assignment to `CommandText`. That matches the pago delete, which is also getting a generic name for its batch string. I considered splitting the batch into separate variables for each clause, but that is a larger change. It also adds a risk: the DELETE must stay directly before `select @@rowcount`, or `@@rowcount` reports the wrong statement. A single accumulating string keeps that order easy to see. I'll leave the `options` variable and the comments alone, since neither mentions the old name.

Nothing about the behavior should change, so the only risk is the build. Every occurrence has to be renamed, and the new name must not clash with another local in the same scope. A useful test runs the delete with `NoLocking` both on and off and checks that `CommandText` matches the earlier text exactly. It should also check that the returned count equals the number of composicion rows that matched both ID_PRODUCTO and ID_PRODUCTO1.